Two small spots in the grid's drawing code carry throwaway locals. One is in ExtendCol. The other is in the owner-draw path, where a local named `_s` uses the field-style underscore prefix and reads like a member. Tidy both so the code is easier to read, without changing behaviour.

ExtendCol stores `_extendLastCol && col == Cols.GetLastVisible()` in a local `extend` and then returns it. The local adds nothing, so I return the expression directly. The short-circuit stays as it is, so GetLastVisible is still called only when `_extendLastCol` is true. In the owner-draw branch, which runs when `_drawMode` is OwnerDraw and OwnerDrawCell has handlers, the code copies the style into a local `_s` that is used only once, as the style argument to OwnerDrawCellEventArgs. The underscore prefix makes it look like a field, which is misleading.

I build the new CellStyle(s) inline in the constructor call. The handler still gets a fresh copy of the style, so changes it makes to the style still do not touch `s`. I am keeping that copy deliberately rather than passing `s` directly. Nothing else needs to change, and this is a pure refactor.